The reflection setup code in the IO wrapper keeps storing the results of GetMethods() and GetProperties() in local variables that nothing ever reads. That produces unused-variable warnings and leaves readers wondering what the arrays are for. The goal is to get rid of these dead locals everywhere without changing how the types load.

In this file's type-loading routine, after Type_ISampleInformation is resolved, m_iRawFileWriterType is taken from CcRawFileWriterFactory.Type_IRawFileWriter. Then iRawFileWriterMethods and iRawFileWriterProperties are filled from GetMethods() and GetProperties() and never used again. The same pattern shows up in the other wrappers: ScanIndex, RawFile, InstID, MsScanEvents, SequenceRow, Sequence, Range, ScanFilter and the two MassSpec header classes. Their locals are named ms/ps, methods/properties, or something more specific. Each of these locals is never read, and the names make it look like the arrays matter.

I could delete the calls outright. But that would stop the reflection data from being enumerated at load time, and I'm not certain nothing relies on that side effect, such as a type-load failure surfacing early. The cautious option is to keep each call as a standalone statement that simply discards its result. Behaviour stays the same and the warnings go away. No test should notice any change: loading must still succeed, and every later GetMethod, GetProperty and GetConstructor lookup still returns the same handles.